On cabinets whose NUDGE lamps are exposed under different lamp names, the autoplay counts zero nudges remaining and skips nudging even while the lamps are lit. Counting remaining nudges should honour the cabinet's configured lamp aliases, just as other lamp checks probably already do.

Right now CountRemainingNudges looks directly in the lamps dictionary for the literal keys "nudge-1" through "nudge-N", where N is ReelButtons.Length. On a cabinet whose layout maps those contract names onto other lamp identifiers, none of those keys exist. The count comes back 0, so the nudge branch takes its nudgesRemaining == 0 exit even with a nudge offer on. The caller already has a CabinetLampAliases instance called aliases in scope, so I'll pass it in and use aliases.IsLit(lamps, name) rather than TryGetValue. That is better than resolving alias names by hand inside the helper. I still need to check that IsLit falls back to the plain contract name when no alias is configured, so cabinets without aliases behave as before.

No other callers need to change, since the helper is private and static. A test should build a cabinet whose nudge lamps are aliased, light two of them, and assert the count is 2. It should also cover a lamp that is present but unlit, which must not be counted.